LoginManager's public API has been renamed. Its game-list getters now speak of game ids: the ids that get a "new" icon, the game to centre the lobby carousel on, and the list of open games. Its event-music helpers are replaced by a single scene background-music accessor. GameManager's tip popup entry point is renamed too. The lobby's infinite loop view and the sound manager still call the old names, so the project no longer builds. Both callers need to use the renamed API without any change in behaviour.

InfiniteLoopView asks LoginManager for three things. It gets an array of game types flagged as new, and matches each entry by GameObject name to set the item's new status. It gets a single requested game type, whose index becomes m_iStartIndex. It gets the open game types that ClearBadItem uses to destroy items the server has not opened. When the player is still in another game, it also shows a tip box through GameManager. LoginManager now exposes these as GetNewIconGameIds, GetCenterGameId and GetGameIds. The popup call becomes GameManager.ProcessUserBox with ProcessEvent.enType_Box, still taking the message and String.Empty. The fix is to point each call site at its new name. Nothing else moves: the null check before the loop, the ToString-by-name matching, and ClearBadItem keeping every item when the list is null or empty all stay as they are.

I am choosing a direct rename over a compatibility shim in LoginManager. Keeping the old names as wrappers would only preserve vocabulary that no longer matches what the values are, which is ids. In SoundManager, HasEventBgm goes away. Its test becomes a null check on GetSceneBackMusic, and the clip comes from that same accessor. That holds only if the old HasEventBgm meant exactly "a clip exists", which I still need to confirm. The _skipEventBgm and WindowsEditor branches stay untouched.

Other callers of the old names probably exist elsewhere, and a full compile will surface them. Tests should pin three behaviours. Items named after ids in GetNewIconGameIds get their new flag set. The start index lands on the item whose name equals GetCenterGameId. ClearBadItem keeps all items when GetGameIds returns null or an empty array.